The level readings reply handler uses bare numbers 17 and 13 to tell a "retrieve level readings" reply from a "set level detect threshold" reply. These numbers appear in the constructor check, the error message, the threshold branch in parsing, and at registration. Readers cannot tell what they mean, and a mismatch between registration and handler would go unnoticed. The keys should be referred to by name everywhere, with no change in behaviour.

Right now the LevelReadingsCommandHandler constructor rejects any commandKey other than 17 or 13 and throws InvalidOperationException with a formatted resource message naming the bad key and the two valid ones. During parsing, after it reads the big-endian UInt16 values, it checks `_commandKey == 13` to decide whether 0 (aborted) or 65535 (cancelled) should leave the readings unchanged with no event raised. The registering module passes the same literals. Nothing ties the two places together except matching integers. I'll use the AnalogCommandKey members RetrieveLevelReadings and SetLevelDetectThreshold, cast to int, because `_commandKey` and the constructor parameter are ints. Changing the parameter to the enum type would touch the signature and the registration call for no real gain.

The values must stay 17 and 13 exactly. The error message will still print the numbers, because the format arguments are cast to int and not passed as enum names. I still need to check that the enum members really carry those values. At the registration site, GetLevelReadings should pass RetrieveLevelReadings and SetLevelThreshold should pass SetLevelDetectThreshold. A test should check that both named keys construct without error, that any other key throws, and that the 0 and 65535 handling still applies only to the threshold key.